Several list-screen actions behave wrongly. Whether the scan actions (plain, direct insert and direct edit into the selected row) are offered is decided by per-profile "unlocked" flags rather than by how each profile is set up: is it a direct profile, and does it add to an existing entry? After a row action, the rows that should be re-selected are not found. On a dashboard, the row's configured default action is not picked correctly. Scan actions should follow the profile configuration, re-selection should work, and dashboard rows should open with the right default.

The availability checks for scan actions currently rely on IsPrintUnlocked, IsDirectInsertUnlocked and IsDirectEditUnlocked on the scan profiles. The profile's real setup is two facts: IsDirectProfile and AddToExistingEntry. I will derive the checks from those. The general check returns true when any profile does not add to an existing entry. DIRECT_SCAN_IMPORT needs a direct profile that does not add to an existing entry. DIRECT_SCAN_IMPORT_EDIT needs a direct profile that does add to one, and it keeps its existing rule that exactly one entity is selected. I could keep the old flags and fill them from the profile elsewhere, but that keeps two sources of truth. Reading the configuration directly is simpler. The other callers of those flags still need a look.

Re-selection after an action calls SelectByKey with ERPRow.EntityRefKey, which is Constants.Id, the record's __Id column. But it passes the entity objects themselves as the values, so no row can match. It has to pass each entity's __Id. This fits the neighbouring grid code, which restores selection by __Id and uses SelectByKey instead of FindRowByValue. When there are no entities, the branch is skipped, as before.

For ROW_AS_DEFAULT_ACTION, GetDefaultEntityAction picks the configured default for the first entity. On a dashboard, the row's Id names another view rather than a record, so the helper has to know whether it is answering for a dashboard. I will pass IsDashboardView. The helper's signature and body change with it. If no default is found, the placeholder name "default" stays, as before.

DoXmlImport builds an ImportWindow through the dispatcher. I am dropping it from this class, so I need to check every caller, menu binding and command that points to it. The surrounding files also move to the new names: ShowMessage, the EntityEdit model namespace, GetValue and ValueId. Tests should check each scan action against the four combinations of IsDirectProfile and AddToExistingEntry. The edit variant should still require a single selection. SelectByKey should receive __Id values, and a dashboard row with a configured default should resolve to that action.